The map manager still declares its range theme settings field and its thematic overlay settings field with the old settings class. The code that now saves, restores and creates these settings uses the replacement class, so the two disagree. Saved maps need to round-trip range and overlay settings consistently.

Right now `_RangeThemeSettings` and `_ThematicOverlaySettings` are declared as `RangeThemeSettings`. The other parts of the manager now do three things with `RangeThemeChangeSettings`: they construct it in `BlockRangeThemeCreation` and the fallback branches, they deserialize saved XML into it, and they build it when saving the overlay range. Those assignments probably no longer fit the declared field types. Even if they happened to compile, the fields would describe a different type from the one the serializers use. The fix is to change the two field declarations to the new class. Keeping the old type and casting would leave the field type and the `XmlSerializer` type in disagreement, so I'm not doing that.

One edge case needs a look. `XmlSerializer` derives the root element from the type, so XML saved earlier under the old class name may fail to deserialize unless the new class sets a matching root. A test should save a map with a range theme and a thematic overlay, restore it, and compare the properties. It should also try restoring settings written before this change.